Scene identifiers are currently spread across a standalone `Scenes` type and members on `ScenesController`, with inconsistent names. Callers mix the two. The project is consolidating scene names onto `ScenesController` under one naming scheme. The audio controller still switches on the old `Scenes` values when it loads clips for the current scene and clears them for the previous one, so it will not build once the old identifiers go away. Move it onto the consolidated scene names. Each scene must load and release exactly the same clips as it does today.

`AudioController` has two switches. `InitializeAudios` looks at `ScenesController.CurrentScene` and loads clips per scene. SignIn, SignUp and UpdateUserInfo all load the main menu clip. HexagonMap loads the map, fighting, menu and slash combo clips. CharacterSelect and NewCharacterSelect each load their own character BGM, and NewCharacterSelect also loads its select and decide sounds. `CleanSceneAudio` switches on `ScenesController.PreviousScene` and nulls the matching fields. Every case label is written against the `Scenes` type, which is what has to change now that scene names live on `ScenesController`.

The same consolidation already reaches `InitSplashController`, `CharacterManager`, `AccountMerge` and `GameTutorialController`. There, calls like `ScenesController.SignIn` and `Scenes.HexagonMap` become the prefixed `ScenesController` names. The `needToCacheCurrentMapData` argument to `ToScenes` is also renamed to `isReloadScene`. Elsewhere I should probably grep for any remaining `Scenes.` references and old unprefixed `ScenesController` members.

I want to keep both methods as `switch` statements rather than rewrite them as if-chains. The fall-through grouping of SignIn/SignUp/UpdateUserInfo reads clearly, and a switch keeps the change mechanical. That only works if the new identifiers are compile-time constants of the same type as `CurrentScene` and `PreviousScene`. I still need to check how they are declared. If they are not constants, the case labels won't compile and I'd have to revisit the approach.

I'm keeping the mapping of scene to clips exactly as it is. That includes UpdateUserInfo appearing in `InitializeAudios` but not in `CleanSceneAudio`. That asymmetry deserves its own look rather than being folded silently into a rename. A test, or at least a manual pass, should confirm three things:
- Entering each scene populates the same fields as before.
- Leaving SignIn, SignUp, HexagonMap, CharacterSelect or NewCharacterSelect clears them.
- The whole project compiles with no lingering references to the old names.